The room-list scroll views talk to their pooled row items through an accessor API that is named differently in different places. In this file the row item is reset and queried through SetCurIndex/GetCurIndex and filled through FillData. The sibling scroll view in another namespace uses SetIndex/GetIndex for the same job. We want one consistent row-item API across these views: the stored row index is read and written the same way everywhere, and the fill call has one agreed name. Behaviour must not change. Invalidation with -1, skipping when nothing moved, and repositioning only on a successful fill all have to keep working exactly as they do today.

Right now this view resets every pooled item in both _roomInfoItemLst and _roomInfoItemLstV by calling SetCurIndex(-1). It then applies the pending sort and re-runs the scroll callback. The horizontal and vertical refill routines read element 0's stored row with GetCurIndex(). They return early only when that value equals the target index and is not -1. Otherwise they walk the pool and call FillData(tmp, _roomInfoShowLst[tmp]), and they move and activate the item only when that call returns true. The row item's method names are being unified into an Index property and a Refresh method, so every call site here has to follow. The other list view is moving from SetIndex/GetIndex to Index at the same time.

I'm doing this as a pure rename at the call sites rather than adding wrapper methods or keeping both names. Wrappers would leave the same drift that caused this mess. The semantics have to carry over exactly. Writing Index = -1 must still mark the item as invalid. Reading Index must return what was last stored, so the "rawIndex == index && rawIndex != -1" guard still forces a refill after a reset. Refresh has to keep FillData's boolean contract, because the localPosition update and SetActive(true) hang off it. The comment near the horizontal fill still says FillData, so I'll update it to the new name.

Other files change along with this one: the second list view, and probably the row item class itself. Any remaining callers of the old names probably still need a search across the project. A test should check three things. After a reset, a scroll to the same top index still refills the items. A scroll to an unchanged, valid index does not refill. A successful Refresh places row i at the expected offset in both orientations.